The unit editor control declares UnitIdentity, TabName, IsPlayer and Changed twice across its partial files, so it cannot build. Outside code can also overwrite them, and NameChangeInfo starts as Nothing. Each should be declared once and be read-only to callers.

Today this partial file declares UnitIdentity, TabName, IsPlayer, NameChangeInfo and Changed as writable auto-implemented properties with no initializers. The other partial declares UnitIdentity, TabName, IsPlayer and Changed again, as ReadOnly properties whose getters return _UnitIdentity, _TabName, _IsPlayer and _Changed. Those duplicates clash. Beyond that, the setters let a caller change a unit's identity or its player flag after construction, and NameChangeInfo is Nothing until assigned, so indexing it throws.

I'll keep one declaration of each, here, as a ReadOnly auto-property. VB then generates the _UnitIdentity-style backing fields that the constructor and the editor already write to, so I can drop the hand-written getters in the other file. I still need to check that no explicit fields with those names remain, or they would clash too. NameChangeInfo leaves this file. The other file adds an OnNameChangesEventHandler delegate that receives the dictionary, and ChangeUnitName still writes to NameChangeInfo, so I must confirm it is declared and created once before that write. A test should build the control and check that UnitIdentity, TabName and IsPlayer match the constructor's arguments. It should also check that Changed becomes True after an edit and goes back to False after applying changes.